Several query methods in the EntityFramework Queries layer store a result in a local variable only to return it on the next line. The extra temporaries, like selectAsyncli2, make these methods noisier to read. The cleanup must leave query behaviour unchanged.

In this method the EF query over _context.LnfNotaFiscalItemSaidas, with its Include/ThenInclude chain, the Select projection and the final ToListAsync, is assigned to selectAsyncli2. That variable is then returned and never used for anything else. The name is unclear and carries no meaning. The same pattern shows up across the query classes: tcsAtributoDefinicaos, versaoAtual, tcsAtributos, and temporaries that are assigned and then copied onto qr.LnfNotaFiscalItemEntradas. I'm going to return the expression directly. I'll keep the query chain exactly as it is, including the comment that the Includes are overridden by the projection, because changing the query would go beyond this cleanup.

The edge case to check is what the method returns. I need to confirm that its return type matches what ToListAsync produces and that the method is not declared async. Either way the expression's value stays the same, so callers get the same result. No test should be able to tell the difference. The existing tests for this query's projected output should still pass without any changes.